PortViewer subscribes to the static QuestManagerBoat.OnRepaired and Player.OnAfterLoaded events and never unsubscribes. After the viewer is destroyed, for example on a scene change, later loads and repairs still call into the dead object. Destroyed viewers should stop reacting to these events.

In Awake, PortViewer adds UpdateStatus to QuestManagerBoat.OnRepaired. It also adds an inline lambda to Player.OnAfterLoaded, which calls UpdateStatus with the player's QuestManagerBoat. Nothing ever removes either handler. Both events appear to be static, so they keep the destroyed component alive, and each later load or repair calls UpdateStatus on an object Unity has already torn down. That probably produces errors, or duplicate updates once a fresh viewer also subscribes. The anonymous lambda cannot be unsubscribed at all, so I am turning it into a named method, OnLoaded, with the same body and the same comment. Then an OnDestroy can remove both handlers.

I am doing the same cleanup on Boat, FlyingShip and DeliveryStation. In DeliveryStation, the method named Destroy was never run by Unity, so its cleanup now needs to be called from OnDestroy. A test should destroy or reload the scene, then trigger a load and a repair, and check that Runtime.Errors stays empty.